The daily share is the only share that pays coins, but players never see it. Nothing in the game opens it on its own, so the once-a-day reward can only be reached by calling the share manager directly. The blackjack share prompt works and is reported, but it pays nothing. When share UI is enabled and the daily share hasn't been offered yet today, arriving in the lobby should offer it. Sharing from it should credit the coins and show the reward notice. The blackjack share should keep paying nothing, so a player earns the share reward only once.

Today the lobby entry handles the day-login popup and then the GoToBJ jump, but no share prompt. The only way a DAILY_SHARE panel appears is for something to call ShareManager.Instance.ShowSharePanel(DAILY_SHARE, 0) explicitly. The test for this job shows the gap: it reaches the lobby, runs the blackjack share, and then opens the daily panel by hand to check the coin reward. So the rewarding flow is tested, but nothing a player does can reach it.

I'll offer it where the lobby already shows its once-a-day popups, right after the day login and before GoToBJ. The condition is info.ShareUIEnable together with ShareManager.Instance.CheckIfCanShare(DAILY_SHARE). That reuses the manager's calendar-day rule instead of adding my own bookkeeping. A later visit to the lobby on the same day shouldn't prompt again, and with share UI turned off there should be no prompt at all. Opening the panel from ShareManager at sign-in is the other option, but the lobby code already owns the "shows once after signing in" popups and has the share setting at hand, so this is the natural home. I still need to check how the new prompt stacks with the day-login popup and with GoToBJ sending the player straight to a table. A share panel left over a table would be odd.

The test gets reordered to follow the real flow. After ToLobby, the daily SharePanel clone should appear without any manual call. CheckIfCanShare(DAILY_SHARE) should already be false by then, since showing the panel probably records the day. Pressing ShareBtn should raise Money() by Srv.Pushes.ShareCoins, and the CoinLabel must match the formatted balance. The 00015_TalkLabel notice should appear, and the panel should close.

Only after that does the blackjack part run. It matters that the daily clone is gone first, because the lookup by Popups + "/SharePanel(Clone)" would otherwise find the wrong panel. The blackjack share must still report at least twice to Stat.reportEvent. The old rule that it never calls Share.reward turns into "Share.reward was called exactly once" across the whole run. That pins the lobby offer to the paying share and keeps the blackjack share from rewarding a second time.